The settings class has no way to configure two values that other work needs. The retry interval used by the CoPilot UI cannot be tuned. The address users are sent to when they upgrade their license cannot be set per deployment. Both should be readable through the existing settings accessors.

The configuration class exposes every setting as a static property that calls GetInt32 or GetString with a key and a default. Examples are CommandTimeoutForDatabaseInSeconds with a default of 30 and CoreActivityServiceLocation with a default of null. Nothing exists yet for a CoPilot UI retry interval or for a license-upgrade URL, so callers elsewhere would have to hardcode them. I follow the same pattern. CoPilotUIRetryIntervalInMilliseconds is an int with a default of 1000, and UpgradeLicenseURL is a string with a default of null. I place each in the roughly alphabetical spot the file already uses, and I name the unit in the property name the way the other timeout settings do.

A null URL has to be handled by consumers, probably by hiding or disabling the upgrade link. I still need to check the files that call these properties. A small test should confirm the defaults when the keys are absent (1000 and null) and confirm that configured values override them.